The generated Mekorma MICR dictionary wrappers no longer build against the Dexterity interop assembly we reference now. Every InvokeBeforeOriginal and InvokeAfterOriginal event accessor passes AttachType values that the assembly no longer defines under those names. Until the accessors use the enum members the assembly actually exposes, the wrapper project won't compile. That means integrating code can't subscribe to before-script or after-script events on Mekorma procedures and functions. Subscription behaviour and the public event names should stay exactly as they are. Only the compile break should go away.

Each wrapper class exposes a pair of events. InvokeBeforeOriginal is for handlers that run before the script body and see the caller's inputs. InvokeAfterOriginal is for handlers that run after the body and can read or replace the returned value through the result setter. The add accessors hand the delegate to the base AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler(value) with no attach type. The problem is the enum names in the add path. The AttachType we build against now defines its members as Before and After, so these references don't resolve.

The fix is to switch every add accessor to AttachType.Before and AttachType.After. The event names stay the same: InvokeBeforeOriginal and InvokeAfterOriginal are what consumers subscribe to, and renaming them would break callers for no benefit. I could instead add a local enum or helper that maps the old names to the new ones. That would leave a shim that has to match the interop assembly forever, and the accessors are simple one-liners anyway. Referencing the real enum members directly is clearer.

This file has several wrapper classes, and each one repeats the same pair of accessors. I need to update all of them, including the first pair whose comments describe before and after semantics. The same pattern appears in many other wrapper files written in different styles: some call AddEventHandler bare, some through this., and this file uses base. All of those need the same substitution, or the build still fails elsewhere. I'll search the whole project for BeforeOriginal and AfterOriginal used as AttachType members. That also catches any wrapper not on my current list. Because the event names themselves contain "BeforeOriginal", the search has to target the AttachType member specifically. A blind text replace would rename the events too.

One thing I still need to confirm is that Before and After in the current assembly mean what BeforeOriginal and AfterOriginal meant. Before should fire ahead of the original script, and After should fire once it completes and let the handler adjust the result. The comments in this file depend on that. If the semantics had moved, for example After now running in some other position, the comments and any handler logic that relies on them would be wrong. The remove accessors take no attach type, so they are unaffected.

For testing, the project should compile with no remaining references to the removed enum members. After that, a test should subscribe to InvokeBeforeOriginal on one of these procedure wrappers and confirm the handler runs before the script body with the caller's inputs. It should also subscribe to InvokeAfterOriginal on a function wrapper and confirm the handler sees the returned value and that setting the result changes what the caller gets. A final check should unsubscribe each handler and confirm it no longer fires.